When a user picks a points package in Buy Points, the package's programme code is replaced by the one on the points response. If the response does not give a programme code, the chosen package loses its own code. The package should keep its own code in that case.

When a row is tapped, the handler takes the PointDetails at that position from Pointspurchase and stores it as SelectedPoints. It then always sets SelectedPoints.ProgrammeCode from _pointsResponse?.ProgrammeCode. The response's programmeCode is optional, and is only sent when one code applies to every package. So when it is missing, the assignment writes null over a code the package already carries. Anything later that reads SelectedPoints.ProgrammeCode then gets nothing.

The fix is to keep the response's code as the override and fall back to pointPurchase.ProgrammeCode when the response has none. I could skip the assignment with an if-statement, but a null-coalescing fallback does the same in one expression. Preferring the package's code would be wrong, because a response-wide code is meant to apply to all packages. A null _pointsResponse still fails in this handler, as before, and probably needs its own look. Tests should cover three cases: a response code overrides the package's code, a missing response code keeps the package's code, and both missing leaves null.